The parameter of RunExclusively named quickLockConsumers is confusing. The strings passed are really the resources being locked, such as file paths, folders or a vehicle's MobileGuid, not consumers. The parameter should have a name that says what callers hand in, so call sites read correctly.

RunExclusively takes a params string array called quickLockConsumers. It builds a debug id from those strings. It blocks while any of them, compared case-insensitively, is already in ResourceLocks for the category. Once none is held, it claims them all in one locked step, and afterwards it removes every matching entry. Every caller passes file paths, a cache folder or a MobileGuid, so the values are resources, and the current name misleads anyone reading either the method or a call site. I want a pure rename to resources with no change in behaviour.

Because callers use the named-argument form, the compiler flags every call site in this cache class and in the other caching class, and each one changes from quickLockConsumers: to resources:. Positional callers are unaffected, but I still need to search the project for any other named uses. The requirement that at least one detail is passed, and the Substring behaviour, stay exactly as they are. The existing tests just need to keep compiling and passing, with no new behaviour to check.